Loading a save slot that holds no save returns false, but nothing pins down what that does to data sets already registered for save/load. A failed load should reset a registered data set to its default value and leave the local parameters' already-loaded values alone.

Right now the test calls SaveLoadTrigger.RaiseLoad(7), expects false, and checks that LocalParameter's Impression is still 40. Only after that does it build the "probe" SaveLoadDataSet of NamingData. So the failed load runs before any data set exists, and its effect on registered sets is never checked. I move the probe's creation and its afterLoad hook ahead of the failed load, then change playerName to "B" so that any reset can be seen.

The test should pin that RaiseLoad(7) still returns false, that the probe's playerName comes back to its default "A", and that Impression stays 40, the last two in one tuple assertion. The existing RaiseLoadDefault check follows and still sets "B" first, so it keeps testing its own reset on its own. The afterLoads counter now also counts anything fired during the failed load. Any later assertion on it probably needs a look.